The Curve, Active Zone and Dead Zone sliders lose precision: whatever the slider holds is chopped to a whole number before it reaches the game config sent to VR. The VR side should receive the slider value as set, with no silent rounding.

Each of the three slider handlers takes the lock on KATSDKInterfaceHelper.objConfigToVR, writes the scroll's Value into globalConfig through an (int) cast, and calls RENRITROGameConfig_ToVR. The scroll Value is probably a float, since similar scrolls elsewhere are stepped by 10f. The cast truncates toward zero, so a fractional position is dropped before it is pushed. I will assign Value directly. This only compiles if Curve, Active_Zone and Dead_Zone accept a float without an explicit cast, so I need to check their declared types. I also need to check that RENRITROGameConfig_ToVR carries the fractional part through rather than truncating it again.

In the other forms I am also dropping the (double) casts in the Sprint Threshold and Sensor Sensitivity bound checks and in the updateTime AddMilliseconds calls. The conversion to double happens implicitly there, so behaviour should stay the same, assuming updateTimeAddMilliseconds converts implicitly to double. A test should set a non-integer value on each of the three sliders and assert that globalConfig holds exactly that value before RENRITROGameConfig_ToVR is called.